The HUD's shop flyoff code still copies the shop button's local transform through `CopyLocalsFrom`. That name no longer matches the project's transform helper naming, which is being consolidated alongside other API cleanups. The flyoff origin should keep tracking the shop button exactly as it does today.

In HUDBottom, the loop over `m_shop_pending_boost_flyoffs` sets the choreography origin each frame. It copies the locals of `m_button_shop.transform` into `m_flyoff_origin_grab` and then builds bezier and choreography options aimed at the boost widget's `TransformIcon`. The helper-side rename to `set_locals` and its exact copy semantics still need a look. This call site has to follow it. Otherwise the file stops compiling, or it keeps leaning on a name that is on its way out.

I only swap the method name. The arguments stay the same, and so does the per-boost loop that refreshes the origin inside the iteration. I won't cache the origin outside the loop. That would be a behaviour change unrelated to the rename. Other callers of the old helper probably need the same update, and I should search for them. A test should confirm that the flyoff still starts at the shop button's current local position, rotation and scale.